The encrypt form has two problems. First, if "Sign" is checked and there is no secret key in the signing-key list, pressing OK crashes. The user should instead get a clear "No key to sign with!" message, and the form should stay open. Second, the live progress label stops updating once the output file passes roughly 2 GB. Large files should keep showing their growing size. Also, the progress poller closes the process's standard input handle on every poll, which it should not do. The same progress issues exist in the decrypt form.

In the encrypt handler, when chkSign is checked, the code splits cmbSigningKeys.Text on "-->" and takes index 1. The existing comment already says this throws when the combo has no entries. This happens, for example, when the keyring holds only someone else's public key. I'll check cmbSigningKeys.Items.Count before indexing. If it is zero, I'll show "No key to sign with!" through globalVar.ErrorMsg and return before anything else happens. Checking the count is better than catching the exception: the message is specific, and the form stays open so the user can uncheck Sign.

The progress poller reads the output file's length as a long and then calls Convert.ToInt32. Past int.MaxValue that throws OverflowException, and the empty catch swallows it, so the label just freezes. I'll widen updateProgressDelegate and updateProgress to Int64 and pass lngMyNumber directly. I still need to confirm that whatever updateProgress does with the value formats a long correctly. The same poller also calls GetStdHandle(-10) and then CloseHandle on the result. That handle belongs to the process and was never opened by us, so closing it is wrong. I'll drop the CloseHandle call and leave a comment explaining why. The GetFileSize call stays for now, since its result is overwritten straight away by the FileInfo length.

The decrypt form has the same Convert.ToInt32 call and the same CloseHandle call, so it needs the identical fix. A test should cover the signing case: with only Carol's public key imported, check a recipient and chkSign, click OK, and assert that the single message is "No key to sign with!" and that the form is not disposed. Testing the progress fix with outputs over 2 GB is impractical, so that part probably stays untested.